When a number has more digits than there are Image slots in `cnum`, showing it makes the layout step index past the end of the slot array. Extra digits should be dropped quietly, so a too-long value never breaks the display.

In `showNumber`, `str` is set from `num.ToString()` and `_length` from `str.Length`. The drawing loop runs over `cnum.Length`, so digits with no slot are never drawn. The layout loop, however, probably takes its bound from `_length`, so it reaches for `cnum` entries that do not exist whenever the number has more digits than slots. The method's doc comment already names this: digits beyond `cnum` are not drawn, yet the layout loop indexes them.

The smallest fix is to clamp `_length` with `Mathf.Min(str.Length, cnum.Length)`. Then every consumer of `_length` stays in range without each loop needing its own guard, and the drawing loop can keep iterating `cnum.Length`. I still need to check whether anything else reads `_length` and expects the full digit count. I also update the doc comment so it says that extra digits are neither drawn nor laid out.

A test should show a number with more digits than `cnum` has slots and confirm that nothing throws. It should also check that a number of exactly `cnum.Length` digits still lays out every slot.